The card reader check in the UI code has two naming problems that make it harder to read and search. The loop variable for each driver entry is called "devices" even though it holds a single device's properties. The handler for the Omnikey 3x21 reader from the Philippines misspells the country as "Phillipines". I want the loop variable to read as one device and the handler name to be spelled correctly. Behaviour must not change: the same reader is matched and the same output is produced.

The method iterates over driverList. Each element is a Dictionary<string, string> holding one device's manufacturer, deviceName, hardwareId, driver provider, version, date, description and deviceId. The iteration variable is named devices. That plural suggests a collection of devices, which misleads anyone reading the eight lookups that follow. Renaming it to device inside this loop is purely local. Only the declaration and the eight indexer reads use it, so nothing outside the loop is affected.

The second fix is the handler's name. The VID_076B with PID_3021 branch calls Hid_Omnikey_3x21_Phillipines, which is a misspelling of Philippines. I rename the private method and its single call site in the else-if chain together. The method is private, so other classes cannot reference it by name. I will still search the project for the old spelling in comments, docs or any reflection-based lookup, though that seems unlikely.

I am not touching the matching order, the Contains checks or the body of the handler. The comment explains that the first match wins and that specific rules precede broader ones on the same VID, and this work leaves that untouched. The exact-match requirement on provider, version and date string stays as it is too. Because this is a rename, the project still compiling is the main guard. A test, if one exists for this path, should pin down that a hardwareId containing VID_076B and PID_3021 still reaches the Omnikey 3x21 handler and still prints "NHS Supported Card Reader".